Code across the project tells which kind of value a Cell holds by comparing Cell.Tag to bare integers: 0 for an error, 1 for nothing, 2 for a boolean, 3 for text and 4 for a number. Reading these checks means remembering the mapping, and some comments even explain "tag 0" or "tag of 4" in prose. This is hard to review and fragile if the union's case order ever changes. The tag checks should name the case they test, with the same behaviour as today, so that the intent is clear wherever a cell's kind is tested.

In CellExpressions the constant-folding helpers all work the same way. TryGetConstantCell pulls a known Cell out of the argument expression. If it finds one, the helper decides at build time by comparing varup.Value.Tag with a literal. IsNumber uses 4, IsBoolean 2, IsText 3, IsNothing 1 and IsError 0. The Number, Text and Boolean converters use the same literals before they cast to Cell.Number, Cell.Text or Cell.Boolean and return a constant. PropagateError uses 0 to decide whether to return arg or expr. None of these literals says which case it means. The only check that they line up with the casts is that the reader knows the order of the F# union cases.

Cell is an F# discriminated union, and the compiler probably emits a nested Tags class with const int fields named after each case. The engineer should still confirm that Cell actually exposes these members before depending on them. If it does, Cell.Tags.Error, Cell.Tags.Nothing, Cell.Tags.Boolean, Cell.Tags.Text and Cell.Tags.Number give the same values as 0 through 4, and the comparisons compile to the same code. I prefer these constants to two other options. A private set of constants in this file would copy the mapping and could drift from the union. Switching to the IsNumber-style instance properties or type tests would change the shape of the checks, and in the converters the cast relies on the tag test. Keeping a plain integer comparison against a named constant changes nothing at runtime and removes the magic numbers.

The mapping has to be exact. In the pairs I am changing, 4 goes with Cell.Number, 3 with Cell.Text and 2 with Cell.Boolean in the casts. PropagateError and IsError both use 0 for the error case, and IsNothing uses 1. A single swap would silently fold a constant into the wrong boolean, or cast to the wrong subtype and throw at expression-build time. That would make the comment "so the cast cannot fail here" false. So each replacement has to follow the cast or method name beside it, not the order I happen to edit them in. The non-constant paths, which call through CellMethodsByName with KeyResolver.aop keys or convert to NumberType, TextType and BooleanType, stay as they are.

The same literal tag checks appear elsewhere, and they should change together so the codebase reads the same everywhere. These include the error-text extraction and the MinDecimal and MaxDecimal helpers in the data services. They also include the profiling filters for numbers, text and errors, and the comparison function that tests tags 1 or 3 on the second cell. The IsErrorCell unary, binary and ternary predicates and the case that returns args[0] when it is an error belong to the same set. Comments that talk about "tag 0" or "a tag of 4" could later be reworded to name the case. I leave them for now rather than widen the edit.

Some literals stay untouched: the switch case labels such as "case 1:" and "case 2:" in the evaluation code. They are probably counts or positions, not cell tags. Turning them into tag names would be wrong, so I only touch comparisons made directly against .Tag.

For tests, behaviour should not change at all. For each kind of constant cell, IsNumber, IsBoolean, IsText, IsNothing and IsError should fold to the expected true or false constant. Number, Text and Boolean should fold a matching constant to its payload and fall back to the conversion call for a mismatched one. PropagateError should return arg for a constant error and expr for a non-error constant. A small check that Cell.Tags.Error through Cell.Tags.Number equal 0 through 4 would also help.